Searching job workflow node labels by job does nothing: whatever job I pick, every label still comes back. The label type filter is ignored too. A search by job should return only the labels attached to that job's workflow nodes, and a search by label type should match the label's type. Without these filters, screens that list a job's labels show unrelated rows.

GetJobWorkflowNodeLabelSearch passes every argument straight to Search under its parameter name. Search only filters on names that match a column of JobWorkflowNodeLabel. The summary already admits that schemeID, jobID and labelType name no column, so all three fall through silently. labelType only needs renaming to LabelTypeID so it reaches the real column. jobID is harder, because a label has no JobID at all. The job is reached through JobWorkflowNode.JobID, via the label's JobWorkflowNodeID. schemeID still maps to nothing and stays a no-op, and the comment should say so.

To handle jobID, I run the ordinary search without it. When jobID is given, I query the JobWorkflowNodeIDs of that job and keep the labels whose JobWorkflowNodeID is one of them. A label with a null JobWorkflowNodeID has to drop out rather than throw. When jobID is null, the search result comes back unchanged. A test should insert nodes for jobs 5 and 6 and labels on both nodes, search with the JobID slot set to 5, and expect exactly the labels on node 1.